When the left/right independent-or-linked setting is sent to the device, the command ID is a bare literal 3. Readers cannot tell which device setting that number means, and it drifts from the shared system enum. The ID should come from the named system setting so the intent is clear. The EQ parameter setup also carries needless byte casts that should go.

In the LRIndependent handler, when the communication layer is online, the code sets a local byte id to 3. It then sends a DeviceSettings write command whose payload is 0 for independent and 1 for linked. The 3 is a magic number. The project already has SystemEnums with an IsShowSync member, which is probably the same setting ID, so I'll use (byte)SystemEnums.IsShowSync. I still need to confirm that IsShowSync really evaluates to 3. If it doesn't, the device would get a different setting ID, so that check matters more than the rename. The inverted payload and its comment stay as they are.

While in the constructor, I'll drop the (byte) casts on the CreateEQParam arguments. Constant ints convert to byte implicitly as long as the parameters are byte and the values fit, which 3 and 2 do. I should check there is no int overload that would now win. A test should assert that toggling LRIndependent sends DeviceSettings with id 3 and the inverted value.